If the server save check fails when the safety check timer is starting, the "keep timer going" flag stays set. Every later start attempt then returns early, and the safety check timer never runs for the session. A failed save should let a later start call try again.

Today the start path sets ZenmerelMobileSession.KeepSafetyCheckTimerGoing to true before it calls IsSafetyCheckSavedToServer. The continuation only acts when t.Result is true, so a false result leaves the flag at true. Per the comment, later start calls return early on that flag, so the timer is stuck off. There is a worse case too. If the task faults or is cancelled, reading t.Result throws inside the continuation. The exception is probably swallowed, and the flag is again left stuck.

I want to keep setting the flag before the call, because that still stops overlapping start calls while a save check is in flight. The fix goes in the continuation. Whenever the task did not run to completion, or it returned false, I clear the flag. When it faulted, I also log the exception with a SAFETYCHECK prefix so the failure can be found. The success branch stays the same, and the comment needs updating to match. Tests should cover four cases: a false result, a faulted task and a cancelled task each leave the flag false so a second start call proceeds, and a true result still sets LastSafetyCheckDateTime and starts polling.